`InventoryPanelV2` has a method named `IsAnyStackAvailable` that reads like a yes/no check but returns a count: the units that still fit into existing stacks of the same item and quality. Callers compare it to zero or add it to capacity totals, so the name misleads. Rename it so the name says what it returns, with no change in behaviour.

`IsAnyStackAvailable` in `InventoryPanelV2` only forwards to `InventoryExtension.GetRemainingStackSpaceCompareFromStackList` with `currentItemsData` and `currentItemStackList`, and it returns an int. Callers use that int in two ways. One is as the `> 0` test in the can-add check. The other is as the remaining-stack term added to free slots times `StackSize` in the capacity calculation, and as the sole result when no cargo slot is free. A predicate-style name invites someone to treat the result as a flag. I'm renaming it to `GetRemainingStackSpace`, which matches the helper it wraps.

The logic stays exactly as it is. Only the name and the call sites change. `WarehouseStoragePanel` has a twin method with the same name and the same call patterns. Its doc comment even apologises that the name hides a count, so I rename it the same way and trim that comment. Because both methods are public, I still need to search the project for other callers, including any UI event bindings that use the name as a string. Tests only need to confirm that the capacity and can-add results are unchanged.